The Pro processor class carries members that no longer serve anyone. It keeps a remembered mapping on/off flag, exposed as `MappingLigado`, which only echoes the last successful request and not what the device reports. It also has its own `Estado` status method. Trim these so the class exposes only what callers use. A stale flag can mislead, and duplicate status code drifts.

`ProProcessador` holds a private `mappingLigado` field. It is set only after `c.Put("screen/mapping", ...)` succeeds and is published through `MappingLigado`. That value is our own memory of the last request. It is never read back from the hardware, and nothing resets it on reconnect. The class also has an `Estado` method that calls `node/summary?nodeId=1` with a value of 3 and packs Info fields, firmware and route into a result. Alongside this, the routing layer is shedding the `nova/conexao` endpoint and the GET side of `nova/rede-ocupada`, and tests now read `Rotas.Conectado` directly. The intent is clearly to drop surface that has no consumer.

I'll delete the field, the property and `Estado`. The mapping method keeps filling `linhas` and `UltimoTesteMapping` and returning `{ ok, on }`. Before removing `Estado`, I need to confirm how `IProcessador` declares it. The `nova/estado` route is still exercised in tests, so the status call must still resolve for a Pro device, probably through a shared implementation. I also need to grep for any reader of `MappingLigado`. A test should open a Pro device and check that `nova/estado` still answers ok and that the mapping toggle still returns `on` correctly.